When the finances card refreshes twice in quick succession, for example after switching book or date range, a slower earlier refresh can finish last and overwrite the newer figures. The card then shows balances for the previous book or range. Only the most recent refresh's balances should appear.

Today the refresh handler receives `balance`, a set of three tasks, returns early if it is null, and then assigns `TotalBalance`, `DirectBalance` and `PeriodBalance` from `await balance[0]`, `balance[1]` and `balance[2]` in turn. Each await yields, so a second refresh can start and finish while the first is still waiting. The first one then resumes and writes stale values over the fresh ones. Its properties may even be set piecemeal, so the card can end up mixing figures from two books.

I'll record the latest `balance` in a field before awaiting anything. All three results go into locals first. Afterwards I compare the field against this call's `balance` by reference, and if a newer refresh has replaced it, I drop the results. That way an outdated refresh writes nothing at all instead of a partial set. A cancellation token would also work, but identity comparison is enough here and needs no plumbing. The null early-return stays before the field assignment, so a null result doesn't discard an in-flight valid refresh. The final-balance recomputation below also needs a look, to make sure it only runs past the guard. A test should resolve two refreshes in reverse order and assert that the newer values remain.